The TreeStalk class still sits in the old ProcGenGame namespace and keeps its positions and forces as SdlDotNet.Core.Vector. The rest of the game has moved to the Dyson namespace and uses the Jalromex maths types. Left as it is, this file holds the project back from building cleanly: it brings in SdlDotNet only for a vector type and does not match the namespace its neighbours use. TreeStalk should live alongside the other game classes and use the same vector type they use. How stalks grow, sway and render must not change.

TreeStalk now stores mExternalForce and mBasePosition as SdlDotNet.Core.Vector. Update, UpdateChildren and AngleUpdate take a base position of that type. Update, AngleUpdate and Render work out the tip of the stalk by copying a base vector, or starting from a new zero vector, and adding sin and cos of an angle times mCurrentLength to X and Y. The namespace is ProcGenGame. Other files are moving to Dyson and to Jalromex.Maths, for example Asteroid's Vector3f arrays and MemoTextAnim's vector operators, so this file is one of the last places that ties game logic to SdlDotNet vectors.

The fix I want is a direct type swap. I will use Vector3f from Jalromex.Maths everywhere a position or force appears and move the class into the Dyson namespace. I considered converting at the call boundary instead. I am not doing that, because it keeps the SdlDotNet dependency alive and adds noise on every update. Vector3f has X and Y members that can be written and a parameterless constructor, so the arithmetic stays the same. After this, the Jalromex.Core import is probably not needed, but it is harmless.

The one case to think through is copy semantics. The code writes "pos = mBasePosition" and then changes pos.X and pos.Y. That is correct only if Vector3f is a value type. If it is a class, the stored base position would be changed in place and every later tip calculation would drift. I need to check how Vector3f is declared before relying on this. The Z component is never touched, so moving to a three-component type adds no behaviour.

Whatever creates TreeStalk and calls Update must now pass a Vector3f. Those callers, and any subclass that overrides Render, need a look and must move to the Dyson namespace too. A test should build a stalk, call Update with a known base position and angle, and check two things: the base position passed in is unchanged afterwards, and the children receive a tip at base plus sin and cos of the angle times the length.